A new element added to a chart, for example the input element that refactoring creates for an added call pin, always lands at the end of the item list. Its position in the list ignores its place on the chart. It should go in right before the nearest element below it, so that the item order follows the layout.

The insert method already computes nInsertIndex from the nearest element below (index2), and it asserts that the index is non-negative. Then it throws the index away and calls _impl.Items.Add. The fix is to use _impl.Items.Insert at nInsertIndex. Before I trust that index, though, the search that finds index2 needs a fix of its own. It takes the smallest positive nDistanceY, and on a tie it should prefer the smaller x. But the condition uses a strict less-than, so the tie branch (nDistanceY == minLocationY) can never run. Also, minLocationX is updated on every match, even when the tie check rejects the candidate.

I am changing the comparison to less-or-equal. minLocationX will now be set only when index2 really changes, meaning a closer row, or a tie with a smaller x. A test should add a call pin and check that the new element's index is exactly one less than the index of the element below it, z.